The data class that describes a linkable sign-in service (Facebook, Google Play Games) has the same name as the namespace that holds the social user data types. References such as Data.Social.UserData sit next to references to the class Data.Social, and files that import the namespace refer to the class with an unclear bare name. The social linking code should name the service class unambiguously, so that the class and the user-data namespace can no longer be confused or clash. SocialManager should keep linking, restoring and unlinking exactly as it does now.

SocialManager builds two service descriptors in its constructor, Facebook and PlayGames, each from a BindingService, a display name and an image path. It keeps the in-flight one in _pendingSocial while a link or restore runs, and it passes that object to the found-account panel under the "social" key. Every one of these is typed as Data.Social. That class lives in the Data namespace, but a Data.Social namespace also exists, holding UserData and the related types. The account-found panel uses both Data.Social and Data.Social.UserData in the same method. AccountInfo imports Data.Social and then takes a bare Social parameter, so it is hard to tell from the code which one is meant, and the compiler can resolve it the wrong way.

Moving the UserData namespace would touch more code. It is server-facing data and is probably used more widely. Qualifying every use would leave the collision in place. So I am renaming the class to Data.SocialNetwork and leaving the namespace alone. The constructor arguments, Service, Name and AvatarUrl stay the same, so the change is a pure type rename. In SocialManager that means the field, both properties, the Link, Restore, Unlink and Start parameters, and the local in the user handler. I will also drop the GetSocialName overload that takes a SocialService and casts it through int to BindingService. That cast only works if the two enums keep matching values, and callers should pass a BindingService. Before removing it I need to confirm that nothing else still calls it.

Other files must follow. The constructor and Social property of SocialItem change, and so does the Data.Get lookup in both dialogs that read "social". The Get lookup is typed, so a stale type there would probably make the panel show "(NULL)" or fail on a null social. AccountInfo's constructor and GetSocialIcon need the fully qualified new name. A test should check that linking, restoring and unlinking Facebook and Play Games still call back as before, and that the found-account dialog reads back the name and avatar it was given.